The soundPlayer script is cluttered with explicit casts to Component wherever it reaches for components on the counter and award text objects. The casts add noise and make a small script harder to read. The code should read as ordinary Unity C#, with exactly the same runtime behaviour.

Right now Start finds the MAIN transform and looks up the "chepointCounter" and "Award" children. It wraps each child in a Component cast before calling GetComponent<TextMesh>. The checkpoint handler casts the award and count TextMesh fields to Component to get their Animator and play "fadeOut". IsVisible casts the same fields before reaching gameObject.SetActive. Transform and TextMesh already derive from Component, so GetComponent and gameObject resolve to the same members without the cast. The casts are pure upcasts that change nothing at compile time or at run time.

My plan is to drop each cast and call the members directly on the existing references. I keep FindChild as it is, because swapping it for Find would be a separate API cleanup. I leave the null handling alone too: a missing child still throws as before, and the try/catch around the CheckPoints count stays where it is. No other code depends on these casts. A quick play-mode check should confirm the counter text updates, both texts fade out on pickup, and IsVisible still toggles them.